The alarm statistics Excel export guards throw ArgumentNullException with the argument order reversed. When a null header, logHeader or datas is passed, the exception reports the message text as the parameter name and the parameter name as the message. Callers and logs therefore get a misleading ParamName and an unclear message. These guards should report the real parameter name and a readable message, so null-argument failures point straight at the offending argument.

In the export methods of this class, including ExportAlarmLogStatisticsHorizontal and ExportAlarmLogStatisticsVertical, the null checks call ArgumentNullException as if its signature were (message, paramName), the way ArgumentException's is. The ArgumentException check on filePath really does take message first, which probably explains the mix-up. ArgumentNullException's two-string constructor takes (paramName, message). So today ParamName comes out as "information is required" or "datas is required", and the literal name ends up as the message. The fix is to swap the arguments in each guard so header, logHeader and datas become ParamName and the descriptive text becomes the message. The filePath guard already uses ArgumentException correctly, so I leave it alone. I could switch to nameof, but swapping keeps the literal style the file already uses and keeps the change minimal.

Behaviour changes only on the failure path: the exception type stays the same and the export logic is untouched. Any caller or test that catches these exceptions and inspects ParamName or Message probably needs a look, since the values swap. A test should pass null for header, logHeader and datas to each affected method and assert that ParamName equals the argument's real name. It could also assert that the message contains the text, for example "datas is required".